A URL input misbehaves in several ways. With silence checking on, a stream whose channels are each above the threshold is still failed, because the levels are added together. When its status cannot be read, the input keeps retrying and never fails. Closing an input while it is still opening can bring it back to life later or report a failure after the close. One audio fault fires many failure reports. A delay change that hits an error is not saved, and opening "#fake" looks at the wrong value. Each of these should behave as expected.

I start with the silence check in the audio timer tick. It adds up `arrVUMeter` over all channels into `iSum` and compares the total with `_silenceThreshold`. Adding dB levels means nothing. Two channels at -90 against a threshold of -100 add up to -180 and count as silent, even though neither channel is. The input is silent only when its loudest channel is below the threshold, so I take the maximum. It starts at `double.MinValue` when there are channels and at 0 when a track is muted and has none. That keeps the muted case at 0, so it is not below the negative threshold, and the doc comment on `UpdateList` should say it reads no channel rather than sums nothing.

The same tick can raise failures many times. When a channel index goes past `nValidChannels`, it calls `FailureHandler` and keeps looping. It can then fail the silence check as well, and the timer keeps ticking, so every later tick reports again. Before each `FailureHandler` call I stop `_audioTimer`, and I return after the channel-count failure, so one tick produces one failure. I am relying on a finished reopen to start the timer again. That still needs a check against the reopen path.

The watcher in `WatcheSignal` wraps each check in `WaitAndRetryForever` with a one-second wait. An exception from a check, such as an unreadable status string, is retried forever and never reaches the catch that fails the input. I considered a limited retry count instead. But each check already ends in `internalCancel` or a normal return, and the outer loop decides whether to go on, so I use `Policy.NoOp()`. An error then fails the input the way the catch intends.

Both `WatcheSignal` and `LoadUrl` create their own `CancellationTokenSource` as the first thing on the new thread. If Close runs before that line, it probably cancels the previous source or finds none, and the thread then makes a fresh one that nobody cancels. I create `_watcherCancellationSource` and `_cancellationSource` right before each `Thread` is started, in both the ReconnectPlus and non-ReconnectPlus branches. Close also does not wait for a `TryOpen` that is already running. In `LoadUrl`, if `IsClosed` is true after `TryOpen` succeeds, I call `CloseThreads` and `CloseObjects` to undo the late open. If it throws while closed, I return without reporting or setting `ReserveState.Failed`, and the doc comment should say so. Close itself also has to dispose `_openSyncTimer`, which it currently leaves running.

Two smaller fixes belong here too. The `DelayValue` setter assigns `_myModel.DelayTime` inside the try, after calls on `_delayFile`, so an exception there loses the stored delay. I move the assignment before the try. `DoOpen` compares the old `Source` with "#fake" when it means the url being opened, so it should test `url`.

Tests should cover the following. With ReconnectPlus on, silence check on, threshold 100 and two channels at -90, the input stays loaded with no failure after a few seconds. Setting the main file's "stat" property to an unreadable `video_time` leads to a failure, `ReserveState.Failed` and `IsLoaded` false. Closing about a second into an open produces no failure once the open would have finished, leaves `IsLoaded` false and leaves `MainFile` null.